Two problems show up after a sale or transfer. If the transfer confirmation question is closed with the back button instead of Yes or No, the transfer form stays stuck behind the "Procesando" overlay. Viewing the ticket after a sale also shows the trailing paper-feed characters. The form should be usable again after back, and the ticket should end at its closing line.

Today the question popup's OnDisappearing only clears OPEN_PAGE. When the popup is dismissed without a button, RESPONSE stays false and the TaskCompletionSource is never completed. Whatever awaits ShowQuestionPopup on the transfer page probably never resumes, so the busy overlay stays up. I treat "closed without a button" as a No in OnDisappearing, because that hook runs however the popup goes away. Patching each close path separately could miss one. The RESPONSE check keeps a real Yes or No from being overwritten, and TrySetResult will not throw if the task is already finished. The ticket-details popup has a separate bug: the ticket string has its last six characters trimmed, but the untrimmed TicketLong is what gets passed. The fix is to pass the trimmed string. The Substring still throws on very short tickets, and the existing catch already shows an alert for that, so I leave it alone here.

The tests should pin down both fixes. The first fills in a transfer, taps btnTransfer, and then sends back. It asserts that the screen shown is AddTransfersPage and contains no "Procesando". The second runs the top-up sale and taps btnSee. It asserts that "Gracias por su preferencia" is followed directly by the next rendered area, with no feed characters in between.